Controller entries in equipment mode cannot show the controller's firmware details. Users want each controller to report its FPGA and MCU version strings and their notes, plus its index, so they can check which program versions are running on which controller without a separate query.

Right now MxControllerEquipment only carries what its constructor fills in: ControllerInfo, CabinetInfo, CabinetBasicProp, IpAddress, Id and OutputId. Nothing on it holds firmware information, so any view or export that wants the FPGA or MCU version has nowhere to read it. I'll add plain settable properties for FPGAVersion, FPGANote, MCUVersion, MCUNote and Index. I'll also add a ProgramInfo reference to a small ProgramVerInfo class that groups the same fields with an OutputId, so the raw version record can be kept alongside the flattened values. I'm leaving the constructor signature alone, because version data probably arrives later from a separate read. Taking it as a constructor argument would break existing callers.

The flat fields and ProgramInfo can drift apart, so whichever code fills them needs a look. I'll also space out the constructor assignments for readability. Until a read happens, every new property stays null or 0, and consumers must tolerate that. A test should pin down that a freshly built instance has null versions and that assigned values read back unchanged.